After scanning a QR code, the agenda page opened from the start page can show an "Error en la aplicación" alert. That page has no token, so its refresh has nothing to load. Also, pages that have been closed stay alive and keep refreshing whenever "action" is sent. The refresh should quietly do nothing without a token, and closed pages should stop reacting.

Both constructors subscribe to "action" with the application object, `(WelroTor)Application.Current`, as the subscriber. The callback captures the page. Because the app lives forever and is not the callback's target, the messaging center probably keeps that delegate, and the page with it, alive. Every page ever built keeps running `RefreshCommand`. Using the application as the subscriber also means the subscriptions cannot be told apart or removed per page. The token-less constructor sets no token and starts no load, but a scan still triggers `ReloadData`, which goes ahead without a `Token`.

I will subscribe with `this` so the subscription is tied to the page and held only weakly. I will also make `ReloadData` return at once when `Token` is null. This is simpler than special-casing the subscription in the token-less constructor, and it covers any other path into a refresh. The test harness unsubscribes by subscriber, so it must now walk the navigation and tab pages instead of passing the app. A test should push a token-less start page, open Agenda, scan a code, and assert the thank-you text appears with no "Error en la aplicación" alert.